The business layer's notas fiscais code, including this file's simulated-service settings, still lives under the SELTAVAN namespace root. The product and its other assemblies now use GENOMA. Move this file's namespace and its using directives to GENOMA so it compiles against the renamed projects and stays consistent with the rest of the codebase.

This file sets up the common settings for the simulated services: a fake converter, a fake crest and fixed RPS. It declares itself in SELTAVAN.BLL.NotasFiscais.BLLWebServices.Classes.Fake. It imports SELTAVAN namespaces for converter interfaces and classes, the notas fiscais interfaces, Modelos, its enums, the email enums and the web service base classes. The need is purely about naming. Other files in this layer are moving to GENOMA, including the base class and the async fake services. Once they do, these SELTAVAN usings would no longer resolve, and the fake services would no longer find this type in their shared Fake namespace.

I keep the rename literal. Only the SELTAVAN prefix becomes GENOMA, and the namespace segments after it stay as they are. That way the Fake hierarchy, including Async.Success and Async.Fail, still nests correctly. I don't try to get away with a global using or an alias, because every other file is being rewritten the same way. The third-party usings, MatrixReporter, XmlSources and System, stay as they are. I still need to look for SELTAVAN in strings, reflection lookups, config files and project root-namespace settings. The check is a clean build with no SELTAVAN references left.